When a recorder serial number has not been pre-registered for the account, the server sends back an empty answer. The blocking pre-registered download then fails while decompressing that empty buffer, instead of giving an empty recorder the way the asynchronous finished handler already does. Both paths should behave the same.

The blocking download fetches a byte buffer using the IMAT login, password, serial number, start date and state id. It then always passes that buffer to ZipCompressor.DecompressPreRegisteredRecorder. For a recorder the account has not pre-registered, the buffer is empty, so decompression probably throws or returns garbage instead of an empty recorder. DownloadPreRegisteredDataFinished already treats an empty response as leaving the recorder empty. The simplest fix is to mirror that with a length check and skip decompression when buffer.Length is 0, leaving the recorder as it was initialised. Catching the decompression exception would be the other option, but it would also hide corrupt archives, which is worse.

In the test, after the existing trip-storage assertions, I reach the _remoteActions object through the Editor helper and invoke DownloadPreRegisteredData by reflection with serial 1L and DateTime.Now. The stub presumably answers empty for that serial. The test pins down that the result is a PreRegisteredRecorder whose TrackingCode is null, not an exception.